Changing the date format in Options does not convert the dates already displayed when no time zone is selected in the zone list. Under Mono the local zone's name is missing from that list. The date change should always reach the message pad so that the open tab's dates are converted.

Right now the date-format handler in OptionsForm raises mDateTimeEvent only when mTimeZoneComboBox.SelectedIndex is not -1. It reads the zone from the combo box's SelectedItem. The guard was put there because during Load the date list is filled before LoadTimeZones runs, so nothing is selected yet. The same guard also drops every real format change when the zone list never selects anything, which is what happens under Mono. The listeners never learn the old and new formats, so displayed dates stay in the old format.

Since the zone does not change here, I don't need the combo box at all. I can read the stored zone from CatRegistry.Instance.GetTimeZone and pass it as both old and new, and raise the event unconditionally whenever mbMessageCallback is set. The event can now also fire during Load. There the old and new formats should be the same, so listeners should treat it as a no-op, though their handling still needs a look. A test should set the stored format to dd/MM/yyyy and put a date in the software tab's mCalSafeDateValueLabel. It should then change the format through the Options dialog and assert that the label is converted and the new format is saved.